The MemberInterference wrapper, like several sibling wrappers in this structural library, carries noisy interop code. There are redundant casts of UnmanagedObject to nint before calling ToPointer, and null checks on objects that were just constructed and so can never be null. The boolean property getters copy the native result into a byte through an if/else and then compare that byte back to zero. All of this hides what each member actually does. The class should read plainly while behaving exactly as it does now: the same native calls, the same returned objects, and the same boolean values.

GetImpObj casts UnmanagedObject to nint and then calls ToPointer. UnmanagedObject is already a pointer-sized handle that has ToPointer, so the cast adds nothing, and I can call ToPointer on it directly. GetEntityBlockRefPath creates a fresh ObjectIdCollection and then tests it against null before taking its native storage. That null branch can never run. It also names the interference pointer "db", which is misleading. I will take the native AcDbObjectIdArray pointer directly from the new collection, rename the locals to interference and ids, and keep the existing comment. That comment explains why the collection's own storage is the output buffer, and it is the one non-obvious part of the method.

FromBlockReference and BlockReferenceBroken each go through an if/else to store 0 or 1 in a byte, then return the byte compared to zero. That is just the native bool in a roundabout form. Assigning Module1's bool result straight to a local gives the same value. The GC.KeepAlive(this) call has to stay between the native call and the return, so the wrapper cannot be collected while its pointer is in use. The MarshalAs U1 attributes on the getters and setters stay exactly as they are, because they define the external contract.

I considered dropping the null-conditional form everywhere. It only goes away where the object was just allocated. Setters that take caller-supplied values, such as a body or plane elsewhere, still need their null checks, because passing a null pointer is a valid input there. The same cleanup applies to Member, MemberStyle, the component extents helpers and the other wrappers. I should check that every ToPointer call site compiles without the cast. Tests should confirm that GetEntityBlockRefPath still returns a collection holding the ids the native side writes, and that both bool properties report true and false correctly.